The background job that clears old history logs stops for good after the first failed attempt. It logs the error once and then old logs pile up until the application restarts. A failed clearing should be logged, and clearing should still happen every six hours after that.

Right now the task started with Task.Factory.StartNew wraps the whole while(true) loop in one try/catch. Each pass calls SelveTra.Log.LogHelpers.ClearHistoryLog(maxRemainDay) and then sleeps six hours. If ClearHistoryLog throws once, for example because a file is locked, control leaves the loop for the catch. SystemLogCtrl.Error records the message and the task ends. Nothing restarts it, so logs older than maxRemainDay are never removed again.

The fix is to move the try/catch inside the loop and put the Thread.Sleep after the catch, so the six-hour wait happens whether or not the call failed. If the sleep stayed inside the try, a failure would skip the wait and the loop would spin, retrying and logging errors nonstop. The first run still happens right away. A test should make the clearing call throw once and check three things: the error is logged, the loop sleeps, and the next pass runs.